The Google Calendar importer's event-to-activity mapping is cluttered with explicit casts and a spelled-out lambda parameter type that add nothing. This noise makes the clipping logic harder to read. It should be tidied without changing which start and end times activities receive.

Right now the Select lambda declares its parameter as CalendarEvent, even though the compiler can already infer it. Every assignment to activity.StartTime and activity.EndTime also wraps its value in a (DateTimeOffset) cast. That covers the clipped values for timed events, which choose from or calendarEvent.StartTime and to or calendarEvent.EndTime, and the plain from/to for all-day events. The casts are probably redundant: the operands are likely already DateTimeOffset, or convert to it implicitly. Dropping the casts, the extra parentheses and the lambda's parameter type leaves the logic as it is. The same kind of cleanup is happening in the plugin registration and the wizard.

The risk is a hidden type mismatch. If from, to or the event times were nullable, removing a cast would break compilation rather than change behaviour silently, so I still need to confirm they build. A test should check the clipping: an event that starts before from begins at from, one that ends after to ends at to, and all-day events span exactly from to to.